In the policy selection window, each of the six policy buttons (攻撃, 防御, 開発, 回復, 鼓舞, 友好) uses a hard-coded number, 0 to 5. That number picks the waiting level from 内政待機ﾚﾍﾞﾙLI and sets the frame of the policy label texture. Nothing ties these numbers to the policy they stand for, so reordering or inserting an entry in SeiryokuData.NAISEI would quietly give a policy the wrong level or label. The handlers should follow the policy's own identity. There is also an unused Random object in the post-change update routine, which misleads readers into thinking the update is random. It should be removed.

Each button handler in NaiseiWindow does the same steps. It records the old policy as an int, then sets 内政 to a NAISEI member. It copies 内政待機ﾚﾍﾞﾙLI at a literal index into 内政ﾚﾍﾞﾙI and sets 内政実行ﾀｰﾝI to -1. It then starts the fade-out, sets 内政文字Tex.Frame to the same literal and 内政ﾚﾍﾞﾙTex.Frame to the new level, and finally calls 内政変更後の更新処理. The literals run 0 for 攻撃, 1 for 防御, 2 for 開発, 3 for 回復, 4 for 鼓舞 and 5 for 友好. The only thing linking each number to its policy is its position in the handler. The comments already say so: the frame index matches the button's policy index.

The weak point is that the policy is named correctly one line above, and then its index is written out again by hand. The code already casts 内政 to int when it saves the old value, so the enum values are clearly meant to serve as indices. That cast is passed later to 内政変更後の更新処理, which probably indexes the same list with it. If the enum order and the literals ever disagree, the waiting-level lookup and the label frame drift apart from what that routine and the rest of the game treat as the policy index.

My fix is to replace each literal with a cast of the NAISEI member the handler has just assigned, such as (int)SeiryokuData.NAISEI.防御, in both the list index and the texture frame. The code itself suggests other options. I could read back (int)内政 after assigning it, or fold the six handlers into one helper that takes a NAISEI value. The helper would remove more duplication, but it changes the structure of six methods wired to buttons and may touch scene signal connections, which I don't want to verify here. Naming the member keeps each handler readable and removes the magic numbers. If the current enum order matches the literals, which I believe it does, the behaviour is unchanged.

The ordering around 内政変更後の更新処理 stays as it is. The waiting level has to be read before that routine halves or clears the list, and the display has to update first. I only change which index is used, not when it is read. In the same routine, a Random is created and never used, and a comment admits this. I'll delete both so the method reads as deterministic. This is safe because nothing else in the method refers to it.

One edge case matters. This only holds if NAISEI's underlying values really are 0 through 5 and match both the order of 内政待機ﾚﾍﾞﾙLI and the frame order of the label texture. I still need to check the enum declaration in SeiryokuData for explicit values or gaps. If 内政待機ﾚﾍﾞﾙLI has fewer than six entries, the cast would go out of range exactly as the literal would today, so nothing new breaks. No other files need to change.

For a test, I'd select each policy in turn with a known 内政待機ﾚﾍﾞﾙLI. Each time, I'd check that 内政ﾚﾍﾞﾙI equals the entry at that policy's enum index as it was before the update, that 内政文字Tex.Frame equals the enum value, and that 内政実行ﾀｰﾝI is -1. A simple assertion that the NAISEI values are 0 through 5 in the expected order would also catch any future reordering that would desync the texture art.